The start panel always fetches its notice file from one fixed address written into the code. That makes it impossible to point the panel at a different server, such as a local test server. Reloading the start scene also fails, because the channel layer-lock entries it parses are already present. The notice address should be settable, and loading the panel repeatedly should work.

Right now GetRequest builds its URI from a hard-coded literal and downloads the notice text from there. It then splits the text into lines and parses lines 1 and 2 into the layer locks for the 公测服 and 精英服 channels. Those locks go into DF.channelLayerLock through Add. Since DF is probably static state that survives a scene reload, a second pass through the start scene makes Add throw on the existing key. I'll expose the address as a public noticeUrl field, defaulting to the current value, so the scene keeps its behaviour. A host or test can then set it the way it sets the other Inspector fields. I'm using a field rather than a constant or config lookup because that matches how types and the other panel settings are already supplied.

For the dictionary I'll assign through the indexer, so a repeat run simply overwrites the entries. A test should start the scene more than once against a local server. It should check that the notice text appears in contentText and that the flow still reaches the login panel each time.